The overhead follow camera tracks some targets badly. A kinematic target, such as a cart moved by script, gets no lead even though it is clearly moving. A local offset points the wrong way once the target turns. Switching targets can throw the camera far off for a step. The camera should lead any moving target and keep a local offset fixed relative to the target's facing.

In OverheadFollow, the velocity check is inverted. Today, a target with a kinematic rigidbody reports `rigidbody.velocity`. That is probably zero when the body is moved through its transform, so the camera never leads it. Every other body falls back to the position-difference estimate. The comment already says the estimate is for "other bodies", so the fix is to negate the condition: only a non-kinematic body trusts its physics velocity. Separately, the local-offset branch uses `InverseTransformDirection`, which turns the offset the opposite way from the target's rotation. `TransformDirection` is the correct call for taking a local offset into world space.

`SetTarget` also leaves `targetPrevPos` at the old target's position. The first estimate after a switch then reads the gap between the two targets as velocity. I'll set `targetPrevPos` to the new target's position there. A test should pin two cases. First, a kinematic cart moved 0.1 units a frame at a 1/30 s fixed step, with `velProj` 1, should have the follower lead it by 3 units. Second, a target turned 90° about y with local offset (0,0,-5) should place the follower on its x side, not mirrored.